The abstract base class for dashboard report views has the meaningless name `akw`. Anyone reading the list view code that builds the interactive and planning dashboard shortcuts cannot tell what type they are holding. Give the base class a descriptive name and update every place that uses it, with no change in behavior.

In the list view, the branches that create dashboard shortcuts declare their local `dashboardShortCut` as `akw`. One branch is gated on `Settings().an()` and builds an `alk`. The other is gated on `IsPlanningEnabled()` and builds an `alL`. Each then calls `G()` to fill `InteractiveDashboardReportsView` or `PlanningDashboardReportsView` and assigns the shortcut to `viewItem`. The class is commented as the "Dashboard Report View Base Class", so I'm renaming it `DashboardReportViewBase` to match that comment and the `ItemViewBase` convention it derives from.

The rename is purely mechanical. The class declaration, its constructor, and the base lists of `alk` and `alL` all change, along with the two local declarations here. I could have used `var` in the list view instead, but the explicit base type tells the reader that both branches yield the same kind of view item, so I'm keeping it. I'm leaving `alk`, `alL` and `G()` alone to keep this change narrow. Before finishing, I still need to search the project for any other reference to `akw`, including casts and type checks. The build is the real test. No runtime behavior should differ.